The sensor classes in the WS provider do not agree on how they name log levels. Some pass constants from `SoftWareInfomation` (LOG_LEVEL_TRACE, LOG_LEVEL_DEBUG and so on). Others cast values from `TraceLogWS.LogLevel`, which ties them to the ESMAlert namespace. The shared sensor base code, with its update, status-verification, ioControl lookup and alert-sending paths, is one of the places using the old constants.

Every sensor should take its log level from one common, provider-owned definition. The messages and their severities should not change, and the provider should no longer depend on unrelated assemblies just to pick a log level.

The sensor base code logs through `log.OutputLog` with a `uint` level and a message, and sometimes with a `ref` counter such as `updateLogLimit` or `sendAlertLogLimit` that caps repeats. Today it picks the level from `SoftWareInfomation.LOG_LEVEL_TRACE`, `_DEBUG`, `_WARN` and `_ERROR`. The voltage and temperature sensors cast `TraceLogWS.LogLevel.Trace/Info/Debug/Error` instead, and pull in `using ESMAlert` to get it. The fan sensor uses the `SoftWareInfomation` constants, including a `LOG_LEVEL_INIT` for its static-constructor and destructor messages. So three classes in one namespace use two unrelated sources for the same concept.

I want every sensor to name its level through `ESM_SensorConfig.LogLevel`, cast to `uint` at the call. This matches the `(uint)Enum.Member` form the voltage and temperature sensors already use. The call shape barely changes, the `OutputLog` signature stays as it is, and the logger itself needs no new overload.

An alternative would be to standardise on `SoftWareInfomation`, since this file and the fan sensor already use it. That would keep a config-neutral constants class as the home for a sensor concern, and the naming would still differ from the enum style elsewhere. Standardising on `TraceLogWS.LogLevel` would keep the ESMAlert dependency, and dropping that dependency is half the point. Keeping the level next to `ESM_SensorConfig`, which the sensors already consult for `IsMonitoring()`, puts it where the provider owns it.

The risk is the numeric values. `OutputLog` receives a plain `uint`, so any difference between the new enum's values and the old constants would silently change what gets filtered. I need to check that TRACE, DEBUG, WARN and ERROR in `ESM_SensorConfig.LogLevel` match what `SoftWareInfomation` and `TraceLogWS.LogLevel` produced. In this file the mapping is one-to-one. In the fan sensor, `LOG_LEVEL_INIT` has no namesake and I plan to map it to INFO, because that is what the voltage and temperature sensors already use for the same initialization and destructor messages. Whether INIT and Info were numerically equal still needs a look. If they were not, those fan messages will now appear or disappear at a different threshold, which is arguably a fix but should be a deliberate one.

The same change has to reach the fan, voltage and temperature sensors, and probably any other class still using either old source. The `using ESMAlert` lines can then go from the files that only needed them for `TraceLogWS`. Once nothing references them, `SoftWareInfomation`'s LOG_LEVEL constants might be removable, but I would only do that after a project-wide search. The `ref` overloads keep their limit counters exactly as they are, and no message text changes.

A test should pin down the numeric equality of each `ESM_SensorConfig.LogLevel` member with the value it replaces. It should also check that an update failing with `IoControlException` still logs at ERROR, and that an ioControl code that is not supported still logs at WARN and returns UNKNOWN. With a stubbed logger, the test can also confirm that `SendAlert` with an Unknown current status logs at TRACE and returns false, so the levels observed at these paths stay stable.